When a wall (anwang) is placed on a storey above the first, its bottom and top surfaces come out at the wrong height. The wall's start/end bottom and top elevations are relative values measured from the storey's own level, but the geometry treats them as absolute Z values. A wall with elevations 0 and 3000 therefore lands at the same height on every storey. Each storey's wall should sit at that storey's level plus its relative elevations, the same way columns already repeat correctly on each storey of a range floor.

Right now the four corner points of the wall section are built from the beam edge's StartPt and EndPt in plan. Their Z comes straight from anwang.GetStartDiBg, GetEndDiBg, GetEndDingBg and GetStartDingBg, converted with Unit.mmToFeet. Those values are the wall's own bottom and top elevations in millimetres. The wall entity's documentation will describe them as measured from the storey's level, not as the absolute Z of the wall outline. So the fault is a missing offset: nothing adds the level's elevation. Every storey's wall collapses onto the same absolute heights.

The fix is to add simLevelInfo.LDMBG, which is probably the storey's floor elevation in millimetres, to each of the four elevations before the mm-to-feet conversion. I add it in millimetres, not in feet afterwards, so there is a single unit conversion per coordinate. I could instead shift the finished borders or geometry by the level height. But the bottom and top borders (borderDi and the top one) are built directly from these points. Offsetting at the point of construction keeps both surfaces and the return lines in step, and the Bugle of borderLiang stays untouched. Sloped walls still work, because start and end each get the same offset. I should check whether anything later that sets the wall's base offset or level assumes absolute Z, and keep that consistent.

A test should build a two-storey range floor and check the wall on each storey. One wall should sit on level 1 and the other on level 2. With Di 0 and Ding 3000, the first wall's curve should be at Z 3000 and the second at 6000. That proves the per-storey level is taken into account, not a fixed absolute height.